Comments in this Services file, and in neighbouring ones, still carry internal tracking tags such as "PORTAL-6 H7", "PORTAL-6-1" and "PORTAL-6-3". Readers outside that tracking context cannot decode them, and the tags date the prose. Strip the tags so each comment reads on its own. The explanations stay the same and behaviour does not change.

The UniqueId reader's header comment opens with "PORTAL-6 H7". The summary on `TieneEnCache` starts with "PORTAL-6-3:", and the comment inside the cache-hit branch, just before the `IdentityBodyCachePolicy.SigueValido` check, starts with "PORTAL-6-1:". Those prefixes point at some external plan that the code never explains, so a maintainer gets no help from them. I drop just the tag. Where the tag took the first word, I capitalise what follows: "¿Hay en el cache…" and "Cache revalidado…". The rest of each sentence, including the point about an entry with no body remembering that the table is unreadable, stays word for word, because that part is the real documentation. I don't rewrite the comments more widely. A narrow edit keeps review simple and avoids any accidental change to meaning.

The same cleanup is being done in the Pertenencia files, where markers like "R4-02", "R3-01", "R5-02a" and "R7-05" are removed from doc comments in the same way. It is worth searching the project for any remaining tag of either style. Only comments change, so nothing new needs testing. A normal build that still compiles is enough.